In the add form, the user name and update time filled in for a new record do not reliably show in the read-only boxes, the same as in the sibling dictionary forms. They should show at once. Reading the longest existing symbol length should use one typed, consistent conversion and still handle an empty table.

When adding, the form writes Uzytkownik and Aktualizacja straight into the DataRowView and then calls bs.ResetCurrentItem() so the bound read-only boxes pick the values up. It probably does not always refresh those boxes for the row just created by AddNew. I am switching to bs.ResetBindings(false), which refreshes every binding on the source without treating it as a schema change. The same swap goes into each sibling form so they all behave alike. The editor branch stays as it is.

For the symbol suggestion, the code wraps ReturnSingleValueFromSQL in Convert.ToInt32. I am calling the typed int form of the helper instead, and the other forms get the same change. The empty-table case matters here: MAX over no rows gives NULL. I still need to check that the typed helper returns 0 for a NULL or DBNull result, so the existing `len < 1` floor still raises it to 1. A test should cover an empty kdsKategorieZaszeregowania table (suggested length 1) and a new record whose user and time appear in the bound boxes right after creation.